The BookMenu class works, but it is hard to read. Locals have meaningless names like num and num2. The button reset loop is written out by hand with an index. Coroutines end with a redundant yield break. There is a needless float cast, and some using directives are unused. Anyone touching the page-flip logic has to work out what num and num2 mean before they can reason about it. I want the class cleaned up so its intent is obvious at a glance, with no change at all to flip speed, sounds, page rendering or UI enable/disable timing.

FlipToPage is the heart of this class, and it is the hardest part to follow. It first disables the main camera UI and resets every UIButton3D under the menu, including inactive ones, to NORMAL. It then waits a frame, refreshes, and loops, advancing book.turn by deltaTime times flipSpeed times a factor. That factor is the square root of the page distance, clamped to at least 1. After each step it compares the previous render page with the newly computed one to decide whether to play the flip sound and which slots to redraw. The two values that drive all this are called num and num2, which tell the reader nothing.

The fix is a behaviour-preserving cleanup. I rename num to speedFactor, because it multiplies flipSpeed. I rename num2 to previousRenderPage, because it captures currentRenderPage before the update and is compared against the new value in three places. Every use has to be renamed consistently: both turn updates, the sound check, and the forward and backward branches.

The button reset becomes a foreach over GetComponentsInChildren<UIButton3D>(true). Iterating the returned array with foreach is equivalent to the index loop. I keep the includeInactive argument, because the comment above the loop explains that inactive buttons must be reset too.

The explicit (float) cast on Mathf.Abs is redundant, because the int result converts implicitly to float when passed to Mathf.Max(float, float). Dropping the cast keeps the same overload and the same value.

Each coroutine here ends with a trailing yield break: the deferred first render, FlipToPage, and the one that calls GameDidStart. Falling off the end of an iterator method ends it just the same, so removing these changes nothing. I considered pulling the forward and backward switch blocks into helper methods, but that is a bigger restructuring with more room for error. Renaming alone fixes the readability complaint.

For the usings, System and System.Collections.Generic look unused once these edits are in. I still need to confirm that nothing elsewhere in the class relies on them, such as Action, Math or List. System.Collections has to stay for IEnumerator.

No other file should need to change, since no public signatures move. For testing, I would pin down the observable behaviour: flipping from page 1 to a far page takes the same number of frames at a fixed deltaTime, one flip sound plays per forward render-page increase, the same render slots get updated in each direction, and main camera UI is re-enabled only after the book settles. A successful compile also confirms that the removed usings were not needed.